Two bugs in the monster synthesis selection window. In base-selection mode, tapping while a row is chosen commits that monster as the base right away, even though the player has not confirmed it. Also, two-digit counts ending in zero (such as 20) show a blank ones digit. The tap should only make the row the target of the shortcut menu until the player decides. Counts like 20 should display correctly.

In the tap handler, when `_aSelectMons` has entries in base mode, the code assigns `_aSelectMons[0]` to both `_baseMonster` and `_selectTemporaryBaseMonster`. The shortcut menu only needs the temporary reference. Writing `_baseMonster` here means the base is effectively chosen before the player decides, so backing out leaves the wrong base in place. I'll assign only `_selectTemporaryBaseMonster` and leave `_baseMonster` to whatever decide path normally sets it. That path probably already reads the temporary value, but I should check. A test should tap a row in base mode, cancel, and confirm the base is unchanged.

The digit rendering uses frame labels equal to the value plus one, with 0 meaning blank. The tens clip gets `number / 10 + 1`, but the ones digit is only incremented when `num != 0`. So a ones value of 0 stays at label 0 and renders blank, and 20 shows as "2" followed by nothing. Inside the `number > 9` branch the ones digit can never be blank. So I'll increment in every case by changing the condition to `num >= 0`, and update the comment so that 20 maps to 1. Tests should cover 10, 20 and 23, expecting labels 1, 1 and 4 on `byteTwoMc`.